The order-condition and order-source enums lack the names that the trading adapters use. Adapters write GFD, Submit, Fak, Fok, LocalOwn, Outside, Traded and similar names, and also need combine, cancel and modify kinds. Adapter code should build against these enums and resolve each name to the same meaning as the existing member.

Today the first enum has Default, FAK and FOK, each with a Description. The source enum has Unknow, Local and Other = 2. The adapters spell these differently. Rewriting every adapter, or adding mapping tables, would scatter conversions around the code. Instead I'll add the adapters' names as aliases set equal to the existing members, as the sibling enums in the same namespace are doing. The condition enum also needs Combine, Cancel and Modify. I'll give them explicit values 3, 4 and 5, which probably sit past FOK, but I should confirm they don't collide with an existing value.

With aliases, Enum.ToString and GetName may return either name for a shared value. So each alias on the Description-bearing enum carries the same Description text as its target, and description lookups stay consistent. Tests should check that each alias equals its target, that Enum.Parse accepts the adapter spellings, that Description lookup agrees for aliases, and that the three new kinds are distinct values.